The storm sewer annotation table setup still describes its default conduit and catch basin columns with the old storm-specific vocabulary: descriptor types, field categories and base element manager types that the shared domain and annotation libraries no longer use the same way. The rest of the storm sewer support code is moving to the shared element types. These default columns need to use that shared vocabulary too. Every column should still show the same field, with the same label, alignment and unit behaviour. Otherwise the profile annotation tables drift from the rest of the product and may fail to find their fields.

The registration method fills m_listElements with single and combined field descriptors. The conduit set covers element ID with label, label, shape, unified length, signed length, rise with material, flow, full flow capacity, slope, the upstream and downstream inverts, and rise again. The catch basin set covers element ID with label, label, ground, invert and rim elevations, and center station. Each descriptor carries three things. The first is an AnnotationTableFieldDescriptorType, today Conduit or CatchBasin. The second is an array of DomainElementType values, several of them storm-specific base managers such as BasePipeElementManager, BaseGutterElementManager, BaseChannelElementManager, BaseManholeElementManager, BaseJunctionElementManager, BaseInletElementManager and BaseStructureElementManager. The third is an AnnotationTableFieldType of Scenario, RawInput, Derived or Profile.

The need comes from the wider move to the shared domain vocabulary. Related code is already dropping StormGutter, StormNode, StandardElementTypeIndices.Gutter and StormSewerElementTypeEnum.Conduit in favour of concrete DomainElementType managers like GutterLinkElementManager, CatchBasinElementManager and ConduitElementManager. This table has to speak the same language. On the descriptor side I use Pipe for the link table and Node for the node table. The field categories map by meaning: Scenario becomes ModelingElementField, since ElementID and Label are modeling element fields. RawInput becomes DomainElementField for the Physical_* inputs. Derived becomes ResultElementField for the engine-computed values. Profile becomes CustomElementField for the ProfileFieldType entries, which are neither stored inputs nor engine results.

For element types, I swap each base manager for the concrete shared one. Gutter becomes GutterLinkElementManager, pipe becomes ConduitElementManager, channel becomes ChannelElementManager and manhole becomes ManholeElementManager. Junction becomes JunctionChamberElementManager, inlet becomes CatchBasinElementManager and structure becomes GravityStructureElementManager. BaseLinkElementManager and BaseNodeElementManager stay, because they are generic link and node managers and are not storm-specific. I considered collapsing the arrays down to just the generic link and node managers. I decided against it: the explicit lists record which element kinds each field is known to apply to, and some entries are narrower on purpose. For example, Physical_Material leaves out gutters, and the inverts list only link and channel.

Edge cases need care. In the invert elevation list, BaseInletElementManager becomes CatchBasinElementManager. I check that this does not create a duplicate with another entry in the same array, and it does not. I keep the order of each array as it is, in case consumers treat it as a priority order. The comments about keys also need updating. The note on the catch basin block now says its inner map is keyed by Node. The composite keys such as "ElementID\Label" and "DerivedPhysicalLinkResults_UnifiedRise\Physical_Material" do not change, so they still do not collide with the plain "Label" and rise entries. Field names, field groups, engine names ("GravityDerivedEngine", "IxsalioProductEngine"), justifications and unit-placeholder flags all stay exactly as they are.

Other code probably looks these descriptors up by descriptor type and name. Any caller or saved setting that asks for Conduit or CatchBasin tables needs a look, so lookups now go through Pipe and Node. The code that resolves a descriptor's element types to managers in a dataset also needs checking, to confirm that it finds the concrete managers. The code that dispatches on the field type category needs the same check, so that CustomElementField still reaches the profile-specific value provider.

A test should register the defaults and assert the following. Every expected key exists under Pipe and under Node, and no key is duplicated. Each descriptor keeps its field name, group, engine, justification and unit flag. Each descriptor reports the expected field category. Each element type list resolves to managers that actually exist in a storm sewer dataset.